Drag events in the cooking test helper do not behave the way Unity delivers them. The test picks which object gets OnMouseDrag, and the event is sent only when a drag step is taken. Drags should reach whichever object was pressed, on every frame while the button is held, so tests reflect real input.

Today `CookingScene.Drag` takes a `pressed` GameObject. It moves the mouse with `Host.SetMouse(point, true)`, sends "OnMouseDrag" straight to that object, and then calls `Host.Frame()`. So the caller, not the input model, decides where the drag goes. A test could pass an object that never received OnMouseDown. A plain `Host.Frame()` with the button held sends no drag at all. That differs from Unity, where the collider that got OnMouseDown receives OnMouseDrag each frame while the button is held. I plan to have the host's frame step deliver OnMouseDrag to the pressed object itself; that part still needs checking where the host handles mouse state. `Drag` then only moves the pointer and advances a frame. I will drop the parameter rather than keep it and assert it matches, because it would be redundant and invites misuse. I will also update the helper's comment to say drags arrive every frame while held.

Every caller has to lose its first argument. The J48 serving test never went through `Press`. It needs to set the mouse on the dish and send OnMouseDown before the drag loop, so the host probably knows which object is pressed. `Release` keeps its object argument. Tests should pin down three things: drags reach only the pressed object, they arrive once per frame, and none arrive after release.